The equipment screens show controls when there is nothing for them to act on. On a hero's slot-select page, the unload and upgrade buttons for the worn item stay visible after the item is taken off, or when the slot was empty to begin with. In the bag, the equipment and soul-stone detail panels show even when the selected category has no items. Tapping those controls then does nothing useful or acts on stale data. They should appear only while there is a worn item or a selected item, and hide otherwise.

Right now the host's scene description registers "EquipmentUIManager/SelectPage/Current" as an EquipmentCurrentSelectUI with no fields wired. Its unload and upgrade buttons sit directly under Current, which is where the tests tap them ("Current/unloadButton", "Current/upgradeButton"). In the bag, the BagEquipDetailUI and BagSoulStoneDetailUI panels live directly under BagUIManager as "EquipDetail" and "SoulStoneDetail". The bag manager gets references to those two panels, but it has nothing that stands for "this category has items".

The cause is structural. The buttons and panels are separate, always-present nodes with nothing grouping them by whether the thing they act on exists. Whatever toggles visibility has no single object to switch, so nothing gets switched and the controls stay on screen.

My plan is to give each of these a "have" container. The worn item's buttons move under "Current/HaveEquipment". The bag detail panels move under "BagUIManager/HaveEquipment/EquipDetail" and "BagUIManager/HaveSoulStone/SoulStoneDetail". The bag manager receives new haveEquipment and haveSoulStone references, so it can show or hide a whole group depending on whether the current category has items.

I prefer hiding a wrapper to switching off the detail panel objects themselves. The panels carry their own scripts and their own links to the upgrade page and the soul-stone sell page. Deactivating the object that hosts the script could probably interfere with how it refreshes or receives the selected item. The wrapper keeps that wiring untouched. For the select page I also wire unloadButton and upgradeButton onto EquipmentCurrentSelectUI, so the script has direct handles on the buttons it needs to reveal or hide alongside the worn item. I need to check how that script finds or toggles the HaveEquipment container itself, since I'm only passing it the buttons.

This touches a lot outside this file:
- EquipmentCurrentSelectUI needs unloadButton and upgradeButton fields and logic to hide them when the slot is empty.
- The bag manager needs haveEquipment and haveSoulStone fields, and must update them whenever a category is picked or its list changes.
- The scene hierarchy itself must actually contain the new containers.
- Every test path through the old locations has to change.

The upgrade page ("BagUIManager/UpgradePage") and the sell page ("BagUIManager/SoulStoneSell") stay where they are. Only the detail panels' references to them now come from the new nested paths.

The edge cases that matter are the transitions:
- Unequipping the only worn item must hide the buttons immediately, not just on the next open.
- Opening an empty slot should start hidden.
- In the bag, selling or feeding away the last item of a category should hide its detail group.
- Switching between weapon, armour and ring buttons should re-evaluate visibility each time.
- Soul stones need the same treatment independently of equipment.

Tests should pin the new behaviour down. After tapping "Current/HaveEquipment/unloadButton", the weapon is gone from the hero, is back in the user's equipment list, and the unload button is no longer shown. The upgrade flow should still work through the moved button. The bag tests should read names and experience from the nested detail path, so a wiring mistake shows up as a failure rather than a silent miss. The existing assertion that the engine logged no errors should keep holding after the move.